The minigolf gameplay HUD builds its text styles under the meaningless names `text1` and `text2`. A reader cannot tell which style drives the course-name label and which is shared by the hole-number and par labels without tracing every assignment. The menu setup code has the same issue with its container control. We want the style variables to say what they are for, so the screen setup reads plainly and is easier to change safely. On-screen behaviour must stay exactly the same.

The gameplay screen setup creates two `GUITextStyle` objects. `text1` uses the Joint by Pizzadude 40 font. `text2` uses Arial Bold 40. Both have a yellow base colour and `SizeToText` set to false. `text1` is assigned only to `_courseName`. `text2` is shared by `_holeNumber` and `_holePar`, which sit 32 and 68 pixels below the course-name anchor. The names carry no meaning, so anyone tweaking the hole labels' font has to hunt through the assignments to learn that `text2` is the one to touch and that it affects two labels at once.

I'm renaming `text1` to `courseNameStyle` and `text2` to `holeTextStyle`. The second name deliberately stays general rather than naming one label, because the same instance serves both the hole number and the par text. Splitting it into two style objects would be a behaviour-adjacent change I don't want here. A later colour or font change should keep moving both labels together. I'm not changing any font path, colour, flag or position.

The rename is confined to local variables inside this method, so it has no effect outside it. I still need to check that no other local in the method already uses the new names. In the menu code I'm doing the matching cleanup: the unclear `new_GUIControl59` becomes `menuContainer` at its declaration, at the panel's `Folder` assignment, and at the final re-parenting to `_root` and sizing. No test can tell the versions apart beyond compiling. A sensible check is that the project builds and that the gameplay HUD and menu still show the same text, fonts and layout.